The backend test suite leaves several behaviours unchecked that callers rely on. The credentials cache is only exercised from one thread, though many users can sign in for the first time at once. The group API calls that take two extra integer arguments are never called. Nothing checks what happens when members of a deleted group are requested. Event timestamps are never checked under a non-English culture. I want the existing tests extended to cover these cases, so that a regression in any of them fails the suite before it reaches users.

The credentials cache test today adds an entry and then replaces it with a new password. It checks that the entry is a new object and holds "p2", all on one thread. In a real deployment, first sign-ins arrive concurrently, often several for the same user. So I want the same method under contention. I will run a Parallel.For over 4000 iterations in which each group of 8 consecutive indices shares a user name ("user" + i / 8), which gives 500 distinct users. Each is written several times from different threads. Afterwards "user499", the last of them, must be present. A cache built on a plain dictionary would probably throw or corrupt itself here. Whether the current implementation copes still needs a look when the test runs. I keep the assertion to presence rather than an exact count, because that is what callers depend on.

The group test creates a group, adds two people, and checks GetPeopleInGroup and GetPeopleNotInGroup by name. The overloads that also take two integers are never called. I will call each with 0 and 1 and assert the result counts. For members, the count must be 2. For non-members, it must equal the count from the plain overload. So those integers must not shrink the list to one row. If they are meant to page, this pins the opposite behaviour, so I need to confirm what the arguments mean before settling on these expectations. Asserting the full counts keeps the two overloads consistent with each other.

After DeleteGroup, the test only checks that GetGroupDetails returns null. Asking for the people of a group that no longer exists should not quietly return an empty list, because that looks the same as an empty group. I will assert ThrowsAny<Exception> for that call. ThrowsAny is deliberate: the exact exception type is not something callers should depend on.

For events, the concern is culture. If a date is built into a query or a payload with the thread's culture, a German culture would swap separators and day/month order. To test this, I set CurrentCulture to de-DE only around CreateEvent and restore it in a finally block, so later tests are not affected. The event gets a fixed CreatedUTC of 13 January 2026 at 08:00 UTC. Day 13 cannot be read as a month, so a swap would either fail or land on a different date.

I then read the event back through GetEventsSinceId, starting from its id minus one with a limit of one, and check that createdUTC parses to that calendar date. I compare only the date, so time-zone handling is not what this assertion pins. Only the test file changes here. Any failure it exposes will show me where the production code needs work.